When a connection can't be opened, for example because the login is refused or the server is gone, EjecutaSQL and RealizaConsulta fail inside their own error handling. Callers get a null-reference error or a rollback of some stale transaction instead of the usual prefixed message that carries the real cause. They should report the actual connection error the way they report other failures.

Every catch block in the connection classes that closes the connection calls Tran.Rollback before closing and rethrowing. Tran is a field, and it is only set at BeginTransaction. So if Open fails, Tran is either null on a fresh instance or still points to a transaction from an earlier call on another connection. In both cases the rollback throws, and the login or network error never reaches the caller. I'll guard each rollback with Tran?.Connection == Con, so only a transaction still open on the current connection is undone. Resetting Tran to null before each call would cover the fresh instance, but checking the connection handles both cases wherever it is used.

In the test file I add two cases. In the EjecutaSQL test, after the earlier calls have left Tran set, I switch UsrDbPass to a wrong password. In the RealizaConsulta test, I build a new ClsConexion whose Tran is still null, with a bad password. Both must throw an Exception that contains "Login failed for user 'usuario'", which shows the real cause comes through.